In hot-seat play, the active local player's pricing command finishes as soon as the pricing display and end-turn button are shown. The next prompt can then hand the view to another seat before the prices have been sent. The view should pass on only after the current seat has confirmed its prices.

Right now the branch of InteractionSetPricePhaseCommand for the active local player opens the pricing display. It enables the end-turn button through TurnOrderController, starts waiting for players, plays the TurnStart sound and resolves the deferred straight away. Whatever prompt follows then runs while this seat is still pricing. In a hot seat that means the screen switches to the next player too early. The fix is to resolve only once the seat has sent its prices. CommerceController already handles ConfirmPricing, so I add a PricesSent promise there. ConfirmPricing resolves that promise after it sends the request, and it also turns pricingEnabled off so a second confirm does nothing.

I don't want to poll game state or wait on a server reply here. The command only has to know that the local seat is finished. Each call to PricesSent creates a new Deferred. The AI branch still decides on a pool thread, and the "anyone else" branch still resolves at once. A test should check that the command stays pending until ConfirmPricing runs and then resolves exactly one time.